Some levels place a fixed camera point or a camera weight object. The prefab list has no entries that resolve those names ("fixedCamera1", "cameraWeight1"), so such levels cannot load correctly. Add prefabs for both so the camera's fixed points and weight objects come in when a level loads.

The Composition class builds the level-object prefab list out of helpers such as Glass<T>, OnOff, Gameboy and DirectionSign. Each of these builds a drawn object. The camera markers are different: they draw nothing and only carry a script, FixedCameraScript or CameraWeight. There is no prefab for either name. So when level data refers to them, probably through the "fc" key for a fixed camera point and "l" for a weight object, nothing resolves to them. I'll add a generic Marker<T> helper. It makes a Node with no visual, adds the component T and returns its GameObject. A generic helper is better than two near-identical factories, and future script-only objects can reuse it.

I'm assuming Node accepts null for the visual. I still need to check that. The constraint on T needs `new ()` as well as `Component`, to match how AddComponent<T> is declared here. The data test should check a few things. Level 2's fixed camera point lands in CurrentCamera.fixedCameras[1] at the scaled position. Level 3's weight object gets wired into PlatformProperties.weightObject. Level 2's start velocity should also be checked while I'm there.